In the payments grid code-behind, the handlers that look up the row's PaymentLink wrap `ParentOfType<GridViewRow>()` in a redundant explicit cast to GridViewRow. This adds noise and may trigger analyzer warnings. The lookups should read cleanly, with behaviour unchanged, in both payment views.

Two handlers here fetch the bound PaymentLink by calling `e.Cell.ParentOfType<GridViewRow>()`, wrapping the result in `(GridViewRow)` and then reading `.Item as PaymentLink`. One is the handler that returns early and otherwise calls `ViewModel.CalculateChange`; the other is `myGridView_CellValidating`, which bails out when the item is null, as happens after Ctrl+Z. `ParentOfType<T>` is generic, so it probably already returns a GridViewRow. If so, the cast does nothing except make the lines harder to read. I'll drop it and keep the `as PaymentLink` conversion and the null checks, so a missing or mismatched item still gives null.

The other payments view has the same pattern with `Data.Models.PaymentLink`, so I'll clean both up together to keep them consistent. There's no behaviour to test beyond a build. Editing, and Ctrl+Z during validation, should work as before.